The used-car purchase slot's lock state is being renamed, from `STATE.LOCK` to `STATE.LOCKED` on `UsedCarItemData`. This item view still refers to the old name, so the hotfix project no longer compiles. The slot must keep showing its unlock UI and refreshing it when money or popularity changes.

This item view reads its entry from `GameDataMgr.Instance.automarketData.buyItemDatas[index]` and compares `itemData.state` against the enum's lock member in three places. The first is the init path, which calls `InitUnlock()`. The other two are the `OnUpdateMoney` and `OnUpdatePopularity` event handlers, which refresh the cost display and call `UpdateUnlockButton()` only while the slot is locked. Since the enum member is becoming `LOCKED`, all three comparisons have to follow, or the build breaks.

I could add a `LOCK` alias to the enum so nothing here changes. I'd rather not keep two names for one state, so I'll update the references directly. The behaviour should stay identical; only the identifier changes. I still need to search the rest of the project for remaining uses of `STATE.LOCK`. That includes any code that sets the state when a slot unlocks and any place that serializes it. If the state is saved by name rather than by value, old saves could fail to load, so I need to check that. A test should confirm that a locked slot still shows the unlock UI and that money and popularity events still refresh its button.